Every truck currently drives all four wheels all the time, so the front wheels get the same motor torque as the rear whenever gas is applied. Trucks should be rear-wheel drive by default, with four-wheel drive available as a selectable mode. Front wheels should only receive torque once that mode is on.

The tilt trail test expects 350 motor torque on FL and on RR after touching gas for 2 seconds. That only holds because the drive logic probably applies torque to every wheel. The single and standard trail tests read torque from the front wheel they just steered, FR or FL, for both forward (350) and reverse (-350). Once front wheels stop receiving torque by default, those checks break. So I change the tilt test to expect 0 on FL while RR stays at 350. In the other two tests I keep the steering assertions on the front wheels but read torque from RR and RL. That keeps the steering and drive checks separate instead of leaning on one wheel for both.

The drive code itself has to start with a rear-only mode. Switching mode 2 on should make the front wheels pick up torque after a tick; the rule tests check 350 on FL after a one-second wait. Existing brake behaviour, 500 on RR, should not be affected. The engine pitch assertion stays as it is, since the pitch rise should not depend on which wheels are driven. I still need to look at whether other callers assume front-wheel torque.